The example island scene only lets the player hold the axe. A player can't pick up a fishing pole or switch back to the axe through the HUD, so fishing at the lake, followed by a return to collecting stone, can only be shown by building a weapon by hand in code. The island also has only the wolf as wildlife. Add a fishing pole and on-screen controls to take either tool. Also add a second, non-hunting animal that wanders on its own, so the scene exercises both animal behaviours the way a player would meet them.

Right now the island setup builds exactly one weapon inline. It creates an "Axe" object under the camera at a fixed offset with an AudioSource, gives it a fresh WeaponData whose animation type is AXE, damage distance 2 and reload time 0.5, and deactivates it. That axe becomes player.defayltWeapon. Nothing in the HUD switches weapons, and the only creature is a wolf whose AnimalBase targets the player. The lake test currently builds its own "Pole" weapon object and calls player.SetWeapon directly. It bypasses the scene, so it never proves a player can get a pole in hand.

I want a second weapon built exactly like the axe but with the FISHPOLE animation type and a 1-second reload. Copying the block a second time would be noisy, so I'll pull the construction into a small static helper that takes the name, parent transform, weapon kind and reload time and returns a deactivated weapon. The axe and the pole both go through it, and the axe stays the default weapon. Then two HUD buttons, "Take Axe" and "Take Fishing Pole", call player.SetWeapon with the matching weapon. The test clicks buttons by label, so those exact strings matter.

For wildlife I'll add a "Deer" box at (-10, 0.5, 10) with the "Animal" tag and an Animator, like the wolf. It gets a plain AnimalBase with no target, so it falls back to wandering instead of hunting. For that to do anything, other files need changes too. The idle state's timer currently counts down and does nothing at zero, so it should switch to the walk-around state. The walk-around state should build a fresh NavMeshPath on entry rather than sitting at the origin. I haven't checked the deer's idle starting behaviour or its NavMesh placement in code, so that still needs a look.

The lake test should click "Take <weapon>" instead of building a weapon. It should then click "Take Axe", turn back toward the stone and strike it, and check that stone.useCountToDestroy drops to 2, confirming the switch back works. A new test should check that the deer moves within ten seconds, that its agent destination has a y of 0.25, and that the wolf's destination stays on the player. Separately, the inventory UI shrinking should destroy surplus slot objects, so the child count matches the slot count.